The play-mode test suite is slow, and several tests run past the point they are named for. They replay a stage after the fireworks, play a whole extra stage to the end after the x2 tutorial, call the clip-event curtain hook directly, and repeat data rows and tail checks in the menu, store, sound and level tests. I want these extra checks cut so each test covers its own scenario and the suite runs faster, with every named scenario still checked.

In the stage tests, the first-clear test goes on after checking the top score and fireworks. It clicks ReplayButton, waits 300 frames and checks for TapToStart, currentLvl 0 and the runner back near x = -8. The wait-phase test calls hud.ClosingScene(0.5f) by hand even though its own comment says nothing in the scene calls it, then checks the curtain's alpha. The test just before the x2 tutorial test ends with RunUntil(Cleared) and a saved score of 3 for Chapter:1Stage:2, which means playing a full stage to the end. Each of these adds frames or a side trip to a test named for something else. I am dropping them and not moving them into tests of their own. The replay and closing-curtain paths are probably minor, but I still need to check that another test covers replay before I count it as covered. The saved-score check after a clear is probably already exercised by the clearing tests.

The same reasoning applies in the other test files. I am dropping the 90-disc threshold row, which expects the same result as the 75 row, and the (1, 1) level row. The store check on the gift skin comes off the end of the starter-gift test, and the reflection loop over every parameterless void SoundManager method except playMenuMusic comes out, along with its usings. After the edit, each remaining test should still pin its named behaviour, and nothing left should depend on state those tails used to set up.